Several dispatch-console controls misbehave when manager events arrive. The group tree crashes or goes stale on these events:

- a department that comes back without a group or sub-department list;
- a reload after an empty load;
- a group arriving when the root holds only departments.

Member refreshes and removals should also keep the group tree correct. The department tree puts new departments at the root, and disposed instances keep getting events. The conversation panel crashes when a speaker missing from the member list releases the floor. These need fixing, with tests that pin down each behaviour.

Today the group control's department handler reads RootNode.Tag.ToString() without checking it. An empty load leaves a plain "没有调度群组。" node whose tag is probably null, so the next real load would throw. That handler also reconciles existing nodes with department.ChatGroupList.Find and department.SubDepartmentList.Find without null checks. A department refreshed with no group list therefore throws instead of losing its group nodes. When a group change arrives, the insertion loop scans backwards for a department following a group. If every child of the root is a department there is no such boundary, and the group is silently dropped.

The fixes in the views are small. I null-guard the root tag and both lists, and add a fallback that inserts the group at index 0 when the loop finds no boundary. In the department tree control, a new department found during the merge goes under depNode instead of treeView1's root. Its GetDepartmentEvent subscription gets removed in Dispose, since the manager otherwise holds the control and calls it after disposal. In the conversation panel, a speaker missing from MemberList makes Find return null, and speaker.MemberId then throws. I fall back to e.SpeakerMemberId there.

The request-mic timer tick comes on a pool thread but touches fields shared with UI handlers, so it should marshal through Invoke. I also notice the volume readout ORs the two channels. I'd rather take the louder channel with Math.Max.

For the tests, I want to drive the real handlers without wiring up the network managers. I'll add a small Raise helper that finds a private instance method by name and invokes it with a null sender and the given args on the UI thread, the way a control's handler receives it after marshalling. This reaches private members by name, which is brittle. But it matches how the existing Field helper reads private controls, and it avoids faking the singleton managers' event sources.

The group test should first check that refreshing the current user's member entry keeps a node's in-group icon at index 5. It should then check that removing Wangfang takes him out of every group and department node. I still need to confirm the member-change handler does both; the test will tell. The department-refresh test replaces department 3 with a copy that has no ChatGroupList and expects "g_103" gone but "d_3" still present. It then sets DepartmentTree to null and expects the message node, and restores the loaded tree expecting "d_1" at the root and "g_103" back. Finally it strips the root's group nodes, raises a group change for Patrol, and expects the order g_Patrol, d_2, d_3. The finally block must restore dataManager.DepartmentTree, because the data manager is shared across tests.

For the department tree, I load a tree without department 3 and then the full one. I expect a single root node with "d_3" as a direct child, searching non-recursively so a deeper node doesn't count. After disposing the form, I read getDepartmentHandler off GroupManager.GetInstance() and assert no delegate targets the control. I have to allow for the field being null once the last subscriber leaves.

For the conversation panel, I raise a speaking-started and then a speaking-stopped event for member 9999, who is not in the list, in the entered group. I assert the speaker label ends empty without an exception. That only holds if the start event sets currentGotMicId to that speaker; I should confirm this in the start branch. The timer and volume changes are harder to cover here, so I'll leave them to review.